The test result outcomes are spelled inconsistently across the test execution files. This MPP power transfer test sets results with mixed-case names for pass and fail, while the Qi v1.3.3 tests use other spellings such as "Passed", "Failed" and "Incomplete" for the same outcomes. Anyone writing or reviewing a test has to remember which spelling each file expects, and comparisons against a result can quietly go wrong if two names drift apart. Each outcome should have one agreed name, used the same way in every test file, including this one.

This power transfer test sets verdicts on several sub-results: db_5 for the re-ping at 360kHz, db_2 for the PCH off time, db_3 for power transfer stabilizing, db_7 for the target load check, db_5_1 for the operating frequency range, and db_6 for the FSK pattern check. Each one calls UpdateTestResult with TestResult.tr_Pass or TestResult.tr_Fail, and in two places it falls back to TestResult.tr_MarginalPass. Other test files name the same outcomes differently, as TR_Passed, TR_Failed and TR_Incomplete. So one outcome has several spellings depending on which file you open.

The outcomes are being settled on a single uppercase form: TR_PASS, TR_FAIL and TR_INCOMPLETE. This file has to use those names like every other test file. I could leave the old names as aliases on the enum, but then the mixed spellings stay valid and keep spreading. Dropping them means the compiler finds every place that still uses an old name, which is exactly what I want from a rename like this.

The change is mechanical, but one place needs more care than a simple setter. For db_7 the verdict is Rect_before > ExpectedTarget ? pass : marginal. Right after that, the mapping description picks "Target load is reached" or "Target load is not reached" by comparing db_7.TestResult against the pass value. Both the assignment and that comparison must use the same new name. If the setter changed and the comparison did not, or if a leftover alias ever pointed to a different value, the text could say the load was not reached even though the result was a pass. The comparison is strict, so a rectified value equal to the target still gives marginal, and renaming must not touch that.

tr_MarginalPass stays as it is here, both in the PCH off-time branch (Offtiming.DecodedVal == 15 passes, anything else is marginal) and in the db_7 ternary. The other files also keep TR_Not_Tested unchanged. Whether marginal and not-tested should later move to the same uppercase style is a question for the enum itself, and I still need to look at its definition before deciding. For now I only rename pass and fail here. The other test files move from TR_Passed, TR_Failed and TR_Incomplete at the same time, and I should search the rest of the project for any remaining old spelling, including string comparisons or reports that might match on the member name.

The logic around each call stays the same. The frequency check still passes for 359.46kHz to 360.54kHz inclusive and fails outside that range. db_6 still passes when no FSK packet is found and maps to the first message of the phase, and fails with "MPP FSK pattern observed after CE packets" otherwise. Only the enum member names change.

For verification, the main check is that the solution builds with no reference to the old names anywhere. Beyond that, a test should confirm that db_7 reports a pass with "Target load is reached" when Rect_before is above the target, and marginal with "Target load is not reached" when it is equal. The frequency check should be tested at both boundary values and just outside them, so that pass and fail still map to the correct outcomes after the rename.